The four status-transition operations on production orders (confirm, un-confirm, release, un-release) each repeat the same loop checking that every selected order is in the required status before anything changes. The summary on the confirm/un-confirm method also says the reverse path has no such up-front check, which does not match what the code does. I want one shared check used by all four paths, with the same warnings and the same outcomes, and a summary that matches the behaviour, so maintainers are not misled about when partial database changes can happen.

Today `ConfirmOperate` and the release/un-release method each start every branch with a loop over `BillSelectedRowCollection`. The loop casts each entry to `DataRow`, converts `FStatus` with `Convert.ToInt32`, compares it to one `BillStatus` value (`Planed`, `Committed`, or `Released`), and on the first mismatch puts a branch-specific warning on `StatusBarService` and returns. Only when every row passes does the second loop run the per-row stored procedures and SQL. The four copies differ only in the status compared and the message shown.

The summary on `ConfirmOperate` is out of step with this. It says every row's status is checked first only when confirming, and that when reversing a later row can fail a check after earlier rows already have unsaved database changes. Yet the un-confirm branch has the same pre-check against `Committed` as the other branches. So the status part of that description is wrong. Before I reword it, I still need to read the per-row loop on the reverse path to see whether some other check there can return midway. My new wording claims only that status is checked first in both directions, and that stays true either way.

I plan a small private helper that takes a `BillStatus` and answers whether every selected row has it. It iterates exactly as the old loops did, so the cast and conversion are unchanged. I leave the warning text and the `return` at each call site. Another option is to pass the message in and have the helper post it, but the caller still has to stop its own method. Keeping the message beside the branch also keeps each Chinese warning readable where it is used. I am not moving to a LINQ `All`, because I have not confirmed the collection's element type, and the old loops walk it as plain `object`. The existing enum spelling `Planed` stays.

On edge cases, an empty selection gives true, which matches the old loops: nothing returned early and the processing loop simply had nothing to do. A null `FStatus` would make `Convert.ToInt32` throw, as it did before, so that behaviour is neither better nor worse. The helper stops at the first mismatch, as the old loops did, and it reads the status before any row is changed. The status writes still happen only at the final Save, so the check sees the statuses as they were loaded. No other file needs to change; the helper is private and the four call sites are all in this class.

A test should cover each of the four paths. A selection with one row in the wrong status should show that path's warning and run no stored procedure. A selection where every row is in the required status should go on to processing. An empty selection should behave as before. Confirming that each path compares against the right status (`Planed` for confirm, `Committed` for un-confirm and release, `Released` for un-release) matters most, since that argument is the only thing that now differs between the call sites.